NGO events drawn at random are currently started with their conditions checked a second time, even though they were only chosen because their conditions already held. Triggered NGO events have no earlier check and still need theirs at start. The double evaluation is wasteful, and any condition that does not return the same result twice can make a correctly drawn event fail to start. Random draws should skip the second check while triggered events keep theirs. Separately, the "add to list if not already present" logic appears twice in the event manager and should be written only once.

In the NGO tick, each entry of ngoTriggerEvents is passed to StartNgoEvent. Random events are handled differently. The code first filters ngoRandomEvents with AreConditionsFulfilled, then picks one of those with Random.Range, then calls StartNgoEvent on it. StartNgoEvent always calls StartEvent with the condition flag set to true, so a randomly drawn event has its conditions checked twice. Trigger events have no check before this point, so they really need it.

I'll add a bool parameter to StartNgoEvent and pass it straight through to StartEvent. The trigger loop passes true and the random draw passes false. I considered moving the check out of StartEvent and into the callers, but the flag matches what StartEvent already accepts and keeps the change small. The code that runs after a successful start stays the same: if applyOnlyOnce is set, the event is removed from both ngoTriggerEvents and ngoRandomEvents. Resetting IntervalWithNgoEventDrawFail to 0 after a draw also stays as it is. One edge case: if a condition has side effects or is random, a drawn event now starts on the strength of the filter's result alone. That is the behaviour I want, but other callers of StartEvent probably deserve a look.

AddEventToGlobalList does its own contains-then-add on globalEvents. There is already a helper, AddOnce, that does the same thing but is typed to List<NgoEvent>. I'll make AddOnce generic over T and call it from AddEventToGlobalList. The existing NgoEvent call sites should still compile because T is inferred. Tests should check three things: a drawn random event whose conditions passed the filter starts without a second evaluation; a trigger event whose conditions fail does not start and stays in the list; and adding the same WorldEvent twice leaves exactly one entry in globalEvents.